When the scanner config asks for Exif output, acquired card images should come back as ordinary JPEG data that GDI+ can decode. That should hold for cropped cards too. Today the Exif setting maps to a GDI+ Exif format, which GDI+ has no encoder for, so Exif output does not come back as a usable JPEG.

The format utility maps our Exif and Spiff values to System.Drawing.Imaging.ImageFormat.Exif, but GDI+ has no Exif encoder. Saving with that format is probably what breaks Exif output. Exif and Spiff files are JPEG files anyway, so I'll map both to Jpeg and update the comment. In the imaging class, the Exif case (case 9) writes a ".exif" file. That path probably needs a look too, and the GalroVel test should cover format 9, expecting a JPEG.

I'm also reworking the cropping path. On-memory scans still go through the temp file, so after a successful crop I put the corrected card into the stream. I read the temp file into memory so it isn't held open when it's overwritten. Save closes the source stream only after writing. Exceptions during cropping now return false.

For the library test, I'll copy the config with "Jfif" replaced by "Exif" and check that each acquired page decodes with RawFormat Jpeg. The existing mean-difference check keeps both the cropped page and the uncropped one honest.